The store's in-app purchases do nothing yet. Asking for product prices never gets an answer, so the store has no prices to show. Every purchase fails, and every restore fails with "no billing service". The store should talk to the plugin's real billing service. Prices should come back and be kept so each product can be looked up by its id. A purchase or restore should report success when the service accepts it. When it fails, the service's own error should be passed on. The panels should keep receiving all of this through the same events they already listen to.

Right now IAPModel is a placeholder. RequestForBillingProducts only logs how many products were asked for, and it never raises OnRequestForBillingProductsSuccess. GetBillingProduct always returns null. BuyProduct logs and then raises OnBuyProductFailed straight away. RestorePurchases raises OnRestorePurchasesFailed with the fixed text "no billing service". The panels are already written against these events, adding handlers on enable and removing them on disable. So the gap is only that nothing real stands behind the model.

I'll route each call to NPBinding.Billing and handle the answer in a private callback that raises the existing events. That keeps the public surface unchanged, so the panels need no edits. When the product request finishes, I store each returned BillingProduct in a dictionary keyed by ProductIdentifier, then raise the success event. GetBillingProduct becomes a TryGetValue on that dictionary. I could ask the plugin for a product every time a cell draws, but that would tie every cell to the plugin's lookup. It's simpler to hold on to what came back and have the model answer from it. For buying and restoring, a null error means success: I raise OnBuyProductSuccess with the id, or OnRestorePurchasesSuccess with the restored ids. Otherwise I log the error and raise the failure event, and for restore I pass the service's error text on instead of the fixed message.

Edge cases. Before prices arrive, and for any id the service didn't return, GetBillingProduct still gives null, so callers must keep handling null. If products are requested again, the new answer overwrites the old entries by id, and ids missing from the new answer stay cached. An answer can come back after a panel has disabled itself and dropped its handlers, so every event is null-checked before it is raised. I'm assuming the plugin's callbacks can be passed as these method groups with these signatures. That still needs a check against the plugin's declarations.

A test should check four things. After a request finishes, GetBillingProduct returns the product for each returned id and null for others, and the success event fires once. A purchase with no error raises only OnBuyProductSuccess with that id. A purchase with an error raises only OnBuyProductFailed. A failed restore passes the service's error text through unchanged, and a successful one passes along the list of product ids.